In the highlight rules dialog, Move Up does nothing when the focused rule has the same priority as the rule shown above it. A freshly added rule can share a priority this way, so the user cannot reorder it. Both rules should change places, the moved rule should stay focused, and there should be a test for this.

Right now the move-up and move-down handlers in HighlightRulesForm only swap the Priority values of the focused row and its neighbour, then call RefreshData. When the two priorities are equal, that swap leaves both values as they were. The grid shows rows of equal priority in list order, so nothing visibly moves. A new rule like "Neue Regel" can end up with the same priority as "HTTP-Fehler" shown above it, and then it is stuck. I keep the priority swap for the normal case. When the priorities are still equal after it, I also swap the two view models' places in the bound list, because list order is what decides their display. Renumbering every priority would work too, but it would change rules the user never touched. Move-down needs the same fix.

I am adding to the existing move test in RulesDialogTests. It focuses "Neue Regel", calls BtnMoveUp_Click, and then checks two things. First, the rule now sits one handle above where "HTTP-Fehler" is. Second, the focused row is still "Neue Regel", so focus follows the moved rule.